When saving the configuration for the current profile fails outside the per-section handling, for example because the file is locked or ConfigurationId cannot be converted, the user sees nothing. The error goes only to the log and the save seems to succeed. That failure should be reported in the printers tab's status label, just as section errors are, so the user knows the file was not written.

Right now saveAllXml wraps its work in an outer catch that only calls LogWriter.LogWrite with "General error in saveAllXml". Each section reports to its own tab label, and labelErrTab is used only for the printers section. So a failure in doc.Save(filePath), which is the only point where the file on disk changes, leaves every label as it was. The user is never told that nothing was saved. The fix is to have the outer catch also call setStatus on labelErrTab with a dark red message. labelErrTab is the one label passed into the method, so it is the natural place to show a general error. I'll keep the log call and update the summary comment and the two inline comments, which now say the failure is only logged.

A caveat: if the printers section has already set a message on labelErrTab, the general error overwrites it. That is acceptable, because a failed save matters more. A test should force a failure at Save, for instance with the file held open. It should check that labelErrTab shows the error text in DarkRed, that the log entry is still written, and that the file is left unchanged.